Several HID and settings helpers misbehave. Feature reports are sent with command arrays shorter than the length passed to HidD_SetFeature, so the native call reads past the end of the buffer. The firmware-version check is meant to accept a version only after two separate replies agree, but it takes both readings from one reply and never properly resets after a mismatch. Registry keys and the launched process are never disposed, so handles leak on every call. I want correctly sized reports, a trustworthy version check, and no leaked handles.

Both feature-report senders around the retry loop pass `SFBuffer` straight to `HidD_SetFeature` with `Length` as the size. Nothing makes the buffer that long. Callers usually build a short command array, so the native side reads memory beyond the managed array. The fix is to grow `SFBuffer` to `(int)Length` with `Array.Resize` before the first call. The extra bytes are zero, which is the padding the device expects. Resizing the buffer once, before the loop, also avoids reallocating on each retry. I'll leave the allocation of the return buffer alone.

The firmware-version routine has the same flaw in a different form. It passes an inline five-byte array with a length of 2053 on every attempt. I'll build that command once, padded to 2053 bytes, and reuse it inside the loop.

The version logic itself has three bugs.

First, the early skip fires when `i != 5` and the reply lacks 0xB0. The comment says that skip should only apply before the fifth attempt. With `!=`, attempts six and later go back to skipping. Changing the test to `i < 5` makes every attempt from the fifth on go through the rest of the body.

Second, the two readings come from the same reply. The block that stores `i1stFirmwareVerValue` is followed by a plain `if` that checks whether the first reading is set and the second is not. That check is true in the same pass, so the second reading is copied from the same byte and a match is guaranteed. Making it an `else if` forces the second reading to come from a later reply.

Third, on a mismatch the reset assigns -1 to `i1stFirmwareVerValue` twice and never clears `i2ndFirmwareVerValue`. It should clear both, so the next pair of readings starts fresh. I'm keeping the `iTryResetSetFeatureValue = -1` trick, because the comment explains how the increment relies on it.

On the housekeeping side, `openModel` calls `OpenSubKey("Software", true)` three times and chains further opens, and none of those intermediate keys is ever closed. A single `Registry.CurrentUser.CreateSubKey` call with the full path, opened writable, creates any missing level and opens an existing key, so it cannot return null for lack of a key. `OpenProductRegistry` gets the same treatment. `writeLinkProgram` and `GetLinkProfileData` will hold the returned key in a `using` declaration, and the `Process` launched for a program gets one too.

Two things need a look before this goes in. `using` declarations need C# 8, so I have to check the project's language version. Other callers of `openModel`, if there are any, should also dispose what they get back. The disposal only happens when the method returns, so reading values later in the method still works.

For tests, the padding is easy to pin: after the call, a short command buffer has length `Length` and its tail bytes are zero. The version logic depends on native calls. It needs a fake device, or the reading logic factored out, to check three things: two different replies are required, a mismatch clears both readings, and from attempt five on a reply without 0xB0 is no longer skipped. For the registry, a test should create the key when it is missing, reopen it when present, and round-trip a profile value through `writeLinkProgram` and `GetLinkProfileData`.